The red-black tree helpers in Module1 type their node pointers as DcxNode.NodeRef, and ReadValueInto returns and takes a DcxNode. That name is unclear and says nothing about what the type is: a tree node with left, parent and right links, a value header and color and nil flags. Readers keep having to work this out from the offsets. I want the node type, and the type that encloses it, renamed to something that plainly names a tree node, used the same way in every helper signature and cast. Runtime behaviour must not change at all.

The helpers here all work on one node layout through raw pointer arithmetic. GetLeftRef returns the node pointer itself, GetParentRef adds 4 and GetRightRef adds 8. GetNodeHeader and GetNodeValue both return the address at offset 12. GetColorRef points at byte 36 and GetIsNilRef at byte 37. EraseSubtree checks that nil byte at 37, recurses down the link at offset 8, moves along the link at offset 0, clears the vector at 12 + 4 and frees the node. The tree head gives the leftmost, root and rightmost links through GetLeftmostRef, GetRootRef and GetRightmostRef. Every one of these signatures and casts names the node as DcxNode.NodeRef.

The trouble is only the name. DcxNode.NodeRef is unclear and does not say "tree node", so anyone reading EraseSubtree or DestroyNode has to piece the type's meaning together from the offsets. The same type runs through the other file: ReadValueInto, AssignIfNotNull, ReleaseNode, EmptyItemHolder, CopyIfNotNull, FreeSlot and ReleaseNodeTail. A rename touches all of them at once. I'll call the enclosing type TreeNodes and the nested one TreeNodes.Node. That keeps the nesting that callers already rely on and leaves the call shapes as they are.

I could keep DcxNode.NodeRef and add a doc comment, or add an alias with a using directive in each file. Neither is good. A comment doesn't follow the name to its use sites, and an alias leaves two names for one type scattered across partial files. A straight rename of the type declaration, with every reference updated, is simpler and leaves one clear name. Nothing in these methods reads fields by name. They all cast and add fixed offsets, so the rename can't change the layout they depend on.

There are edge cases to check. The offsets are hard-coded, so they don't depend on the struct definition. Allocation might, though: if anything allocates nodes with sizeof of the node type, the renamed type must keep the same size and layout. I'll carry the declaration over unchanged. The casts from int to pointer, such as the one in GetSpBNode and the recursive call in EraseSubtree, have to change along with the signatures or the code won't compile. SetSpBNode and SetSpANode take the node type too. Methods typed on other names, such as CrjNode, C12Ref, SpTree and Header2, stay as they are.

Beyond these two files, I still need to rename the declaration of DcxNode and its nested NodeRef, wherever that lives. I also need to search the project for any other reference, including generic arguments, delegate signatures and pointer-to-pointer uses like NoOpNodeRefDestroy. Any doc comments that mention the old name should change with it so they don't go stale. The EraseSubtree and head-node summaries describe offsets rather than the type name, so they can stay as written.

As for tests, the main check is that the project builds with no reference left to the old name. For behaviour, I want a test that builds a tree with several keys, walks it through the leftmost and rightmost refs, erases it with EraseSubtree, and gets the same results as before the rename. A test that compares the node type's size before and after would also catch any accidental change to the layout.